The chart-drawing code for the ECG viewer is full of redundant conversions. Values that are already integers get wrapped in Convert.ToInt32 or Convert.ToInt64. Some get cast to double or int when the compiler would widen them anyway. A literal 2 even goes through Convert.ToInt32. This makes the arithmetic hard to read and hides which divisions are meant to be integer divisions. I want these expressions cleaned up so the intent is plain. Every computed value must stay exactly the same: marker offsets, event positions, graph time buckets and the per-beat colours and labels.

Most of the noise here is conversion calls around values that need none. Some lines are odd enough to hide intent. The peak marker offset adds Convert.ToInt32(2). The summary graph computes dLen as Convert.ToDouble(lDuration / 12). Peak times are fed to AddSeconds through Convert.ToInt32(LstPeaksPos[i] / 250), and the twelfth-bucket boundaries and midpoints go through Convert.ToInt32 and Convert.ToInt64. The event annotation casts both operands of a division to double, and its tooltip casts LstEventsPos[i] to double before AddSeconds. The live-type lookups index LstTypeNames and LstTypeColor with (int)Globals.iPeakTypeLive.

Every AddSeconds call takes a double, and long widens to double implicitly, so the Convert wrappers only add noise. In each of those places the inner expression is already long arithmetic, so the division truncates before any conversion. Dropping the wrapper keeps that truncation. The existing comment on dLen says the fraction is dropped before the conversion, with 725 s giving 60. That stays true when the long result is assigned straight to the double. The same holds for the bucket midpoint: with 3600 s and k=1 it still gives 300 − 150 = 150 s. The literal 2 is simply 2.

The event position formula needs the most care. It only divides in floating point because LstEventsPos[i] is cast to double. I will keep that first cast and drop only the one on lDuration, since a double divided by a long is still a double division. If I removed both casts, the ratio would collapse to 0 for every event before the end, and every marker would sit at 6.9 instead of, say, 51.7 for an event at half the duration. Where an integer division is intended, as with peak time / 250 and lDuration / 12, I leave it as is and do not switch to 250.0. That switch would change which second each beat lands in.

The live-type indexing needs iPeakTypeLive to be usable as an index without a cast. It is probably an int already, but I need to check its declaration. If it is a long, the build will tell me at once. Related work elsewhere reads types into LstTypes with Convert.ToInt32 and no longer casts to Int64, so I should confirm the list element types line up. Another place now computes a block as LstPeaksPos / 250 directly, which matches the same integer-division intent. One real behavioural difference is that Convert.ToInt32 would throw on overflow, and the implicit widening does not. For second counts within an exam's duration that cannot arise.

There is more to tidy beyond this file. The sibling export, segment-save and file-load code gets the same kind of tidying, so I only need to keep the style consistent: implicit widening where it is exact, and an explicit cast only where it changes the meaning of a division.

A test should pin down the numbers the comments promise. It should check that dLen is 60 for a 725 s exam. It should check that the graph midpoint for k=1 on a 3600 s exam is 150 s after the start. It should check that an event at half the duration gets X of about 51.7. It should check that a peak's AddSeconds time is its sample position divided by 250, truncated. And the marker offset should equal LstPeaksPos[i] − lSecs·250 + 2. Colour and type-name lookups for each live type value should also come out unchanged.